On the left and right nation screens, the tutorial can jump ahead by more than one step, or land on the wrong one, when several of its conditions are true in the same update. For example, the player may select the population and also leave the nation screen. Each update should make exactly one transition, so the tutorial follows its intended path.

In the tutorial steps for the left and right nation screens, I check several conditions one after another as separate `if` blocks. The first check is not a population or view check. The second checks `GameLoop.lNation.bPopulationSelected` (or the `rNation` one) and moves to `current.nextStep[0]`. The third checks whether `GameLoop.aView` is neither `LNATION_SCREEN` nor `RNATION_SCREEN` and moves to `current.nextStep[2]`. Each block reassigns `current` and calls `pop()`. Because the blocks are independent, more than one can run in a single update. A later block then reads `current.nextStep` from the step just entered, not the step being handled, and `pop()` runs more than once.

The smallest fix is to chain the later checks with `else if`. Then only the first matching condition transitions, and the order sets the priority. I prefer this to an early return or a flag, because it keeps the existing structure. Both nation branches need the same treatment. A separate text tweak for step 1311 goes with this work. A test should set up two conditions at once and confirm that `current` advances exactly one step, to the one chosen by the first matching check, and that `pop()` runs once.